The hand-axe melee test spells out its whole throw-and-drag sequence inline, while it is probably the same sequence other drag-style weapon tests use. I want it to use the shared sequence, so timing or offset changes happen in one place and the test reads like its neighbours.

Right now AMeleeAxeDraggedIntoTheBossHurtsIt passes AssertUseHurtsBoss a lambda that does four things. It taps 100 units left of the boss body and waits 1.5 seconds for the axe to land. It then finds the HandAxeWeaponScript with FindObjectOfType and converts its position with ScreenPos. Last, it swipes from there to 30 units right of the body over 0.3 seconds. The problem is that this "drop it, let it land, drag it into the boss" routine is a general pattern written out for one weapon.

The file probably already has a generic DragOnceLanded<T> helper that takes the body position. I still need to check that it exists and that it uses the same tap offset, wait, swipe target and duration. If it does, the lambda shrinks to a single call with HandAxeWeaponScript as the type argument. Reusing it is better than writing a new axe-specific helper. I also need to check that the helper does not silently pass when no HandAxeWeaponScript is found. The test should still pin down that dragging the landed axe into the body hurts the boss.